The UnitType family checks are written as extension-style calls such as IsFamilyUnix(), IsFamilyUMRR_RR(), IsFamilyUMRR_0C_11() and SupportsUDPServer(). These are thin wrappers that live in a static class next to the client-ID code, whose only stated reason for being there is that Unit holds unit instances. They duplicate logic that already belongs to Unit and UnitConnections. The wrappers should go away so that family checks have one home and callers say plainly which class answers the question.

The TMEM configurator helper decides in three places whether a sensor is a Unix-family unit before it goes on. Each place fetches SWInfo through the device proxy, and the first one also excludes C2A, V3C, C201U and other specific types. The check is written as SWInfo.UnitType.IsFamilyUnix(). That extension does nothing except forward to Unit.IsFamilyUnix. The same holds for IsFamilyUMRR_RR and IsFamilyUMRR_0C_11, and SupportsUDPServer forwards to UnitConnections. I am deleting the UnitTypeExtensions class, so every caller must use the static method directly, or the build breaks. I could instead move the extensions next to Unit, but that keeps two ways to write the same check, which is what I want to end.

The SWInfo == null short-circuit comes before the family call, so the rewrite has no new null risk. The exclusion list and the early returns stay the same. Other callers, including the DataPro commander and the status-request helper, need the same rewrite. I still need to look for any remaining SupportsUDPServer and IsFamilyUMRR_0C_11 uses. Behaviour should be identical, so a test only needs to pin down that the Unix and RR checks give the same answers as before for a few unit types.